The test suites that step the game one or two frames at a time write the frame length as a bare literal, one thirtieth of a second, in dozens of places across the stage, enemy and scene tests. If the simulated frame length ever changes, every one of those calls has to be found and edited, and a missed one quietly steps the wrong amount. The tests should instead take the length of a frame from one shared place. A single-frame or two-frame advance should then read as exactly that, and the existing test behaviour should stay the same.

Right now every test that needs "let one update happen" calls Game.Run(1 / 30f), and the few that need two updates call Game.Run(2 / 30f). This covers the helpers UntilSpawn and Clear, the stage playthrough helper, the wave and kill-count tests, the HUD test, the reset test, and the select-scene test. The same literals turn up in the King and Joker tests and in the scene tests for frame rate, help pages and the intro video. The intent is always a frame count, but the code says a duration. It only works because the harness happens to advance in steps of one thirtieth.

The fix I want is to name that step once, as Program.frame, next to Program.Open, which the tests already use to open stages. Then I replace each literal with Program.frame or 2 * Program.frame. I'll keep its value at one thirtieth of a second so that nothing the tests observe changes, and the only gain is that the frame length lives in one spot. I could add a Game.Step(n) helper instead. But that adds a second way to advance time, and Game.Run with a duration is already the idiom everywhere. A multiple of a named constant keeps the call sites readable without growing the harness.

I have to be careful about which Run calls are frame counts and which are real durations. Game.Run(0.2f), Game.Run(3.5f), Game.Run(0.5f), Game.Run(2.3f) and the Game.Run(1, true) loop in the playthrough helper are wall-clock waits for spawn timers, attack intervals and the intro hand-over. They must stay as seconds. Converting them to frame multiples would tie them to the step size for no reason. Only the 1/30 and 2/30 literals are frame-shaped, so only those change.

The two-frame cases matter. After destroying an enemy, the wave tests and the Man tests need a second update before the replacement spawn shows up in Names(). The death test likewise needs two frames for hp 0 to turn into the scene switch to Scene_Select. Writing 2 * Program.frame keeps that "two updates" meaning explicit. Elsewhere, UntilSpawn and the King activation helper loop up to 150 times on a single frame. Their total time budget is therefore 150 frames, which is another reason the step should live in one place rather than be assumed.

The frame-rate test in the scene tests asserts that Application.targetFrameRate becomes 60 and that the log message appears. That is the game's own setting and is separate from the harness step. Stepping two harness frames there only gives the start-up code its chance to run, so it is unaffected by naming the step. I should still look at how Game.Run subdivides a duration. I want to be sure a value equal to one step produces exactly one update, so that 2 * Program.frame gives two and not one or three through float rounding. Keeping the constant identical to the old literal should avoid any new rounding.

No new test is really needed. The existing assertions, such as the enemy counts after one or two frames, the wave and killed_enemy reset, the HUD ammo text with the infinity sign, and the scene and stagenum after GotoScene1_3, are exactly what should still hold once the literals are replaced. If all three suites pass unchanged, that shows the refactor kept behaviour. If anything should be pinned, it is that every single-frame assertion still passes after exactly one step.